The static field `RetryImuSampleRate` holds the count of IMU sample rate retries, but its name reads like a method or a flag, not a counter. Rename it so the name says it counts retries and follows the lower-camel style of the other static fields. Behaviour must stay exactly the same.

The field `RetryImuSampleRate` is a static int declared next to `consecutiveErrors`, `toleratedConsecutiveErrors` and `_countMessagesFromClient`. It is used in four places. The read-back path sets it to zero when the integrity check passes. If the check fails, the same path calls `SetImuSampleRate` again and increments it. The set path reads the rate back while it is below 2, and when it reaches 2 it resets it and reports a FAIL. Its PascalCase name looks like a method or property, which makes these call sites confusing. I am renaming it to `imuSampleRateRetries` to match the neighbouring camelCase fields and to make clear that it counts retries.

This is a rename only. The comparison against 2, the reset on success, the reset before the FAIL message, and the increment that follows the awaited `SetImuSampleRate` call all stay as they are. The comments that mention the field get the new name too. I will search the whole project for any other use of the old name that still needs updating. The build is the main check. An existing test of the retry cap, or a new one, should confirm that a bracelet whose integrity check keeps failing still ends with the counter back at zero and a FAIL message.